Status values are referred to by two different names: DataStatusEnum in some places and DataStatusType in others. Code that sets or stores a status therefore reads inconsistently. Every place should use one status type that is clearly tied to DataStatus, so the codebase is easier to follow and to keep consistent.

Today the validation routine in this file sets DataStatus.Status to DataStatusEnum.Error, Warning or Ok. It does this according to IsIncorrect, ErrorIfEmpty or WarningIfEmpty combined with IsEmpty, and WarningIfAutoFill combined with AutoFill when the value is not empty. Other files assign DataStatusType.Success and DataStatusType.Error to similar status objects. The contract's MainDataStatus property is typed DataStatusEnum, and the skeleton restore compares it against default(DataStatusEnum). Both names appear to stand for the same concept, which is probably why they have drifted apart. Nesting the status enum inside DataStatus as StatusTypes makes the link to DataStatus explicit, and it leaves a single name in use.

In this file the change is a straight rename. The order of checks and the early returns stay exactly as they are. Every other user has to move to DataStatus.StatusTypes as well: the DataMember property, the default comparison on restore, and the Success and Error assignments. The default value of the enum, and serialized data, still need a look, because restoring a status relies on that default. A test should check that each of the conditions still produces the same status as before.